The client entity factory no longer builds against the shared common definitions. It refers to entity classes by names such as Entity_Class_Puppet, which the shared entity-class enumeration does not appear to define under those names. It also unsubscribes from the pre-change-scene event without passing a source id, which the event engine's unsubscribe call seems to expect. Please align the factory with the shared definitions so the client compiles again. Creating each kind of entity, reusing puppets and monsters from the recycle pools, and dropping the scene-change subscription on release must all keep working as they do now.

Today the factory sorts entities by EMtEntity_Class in three places. The create switch routes each class to a builder: puppets to BuildPuppet, monsters and robots to BuildMonster, tanks to BuildTank, boxes and collect boxes to BuildBox, and masts to BuildMast. The overload with a hero flag switches on the puppet class before choosing between a hero and a plain puppet. GetEntityFromRecyclePool maps puppet, monster and box to their pools. All of these use member names like Entity_Class_Puppet and Entity_Class_Monster. The shared enumeration seems to spell them tEntity_Class_Person, tEntity_Class_Monster, tEntity_Class_Tank, tEntity_Class_Box and tEntity_Class_Mast, so none of these references resolve. The puppet is called "Person" there, which fits EMENTITYPART.ENTITYPART_PERSON_TANK and EMSOURCE_TYPE.SOURCE_TYPE_PERSON in the shared code.

The release path calls pEventEngine.UnSubscibe with only the sink, the event id and the source type. The engine's unsubscribe takes a fourth argument, the source id, as the engine tests use it. The camera code elsewhere passes 0U there as well. So the factory call fails to compile for the same underlying reason: it no longer matches the common API.

My fix is to rename the references to the shared member names and to pass 0 as the source id. I could instead add aliases with the old names to the enumeration, or give UnSubscibe a defaulted source id. I would rather not do either. Aliases would give each class two spellings, and the next reader would have to work out that they are the same value. A default parameter would hide which subscription key is being removed. The removal has to match the key the subscription was registered under, or the sink stays registered. The factory's Subscibe for EVENT_SYSTEM_PRE_CHANGE_SCENE probably uses source id 0, but I still need to check that before I rely on 0 here. If it used a different id, the unsubscribe would quietly do nothing, and a scene change could reach DestoryCurScene after the world is gone. The comment at that spot warns about exactly that case.

Entity_Class_Robot and Entity_Class_CollectBox keep their current names. I need to confirm the shared enumeration really defines them under those spellings. Otherwise the monster and box cases still break. The mapping itself has to stay the same: Person still goes to BuildPuppet and the puppet pool, Monster to the monster pool, and Box to the box pool. That pool is still filled by nothing here, as the comment in BuildBox notes, so the fallback to new CBox stays the usual path. Tank and Mast have no pool, and the recycle lookup should keep not naming them.

Other code in the client probably still uses the old names, with RecycleEntity the first suspect since it decides which pool a released entity goes to. It needs the same renaming. If the push side and the pop side disagree, pooled entities would never be reused, or would be handed to the wrong builder. Other callers of Subscibe and UnSubscibe may also need the event id cast to ushort, as the camera classes now do.

A test should check that a create request for each class reaches the intended builder, with robot sharing the monster path and collect box sharing the box path. It should also cover the hero flag on Person. For the pools, it should recycle a puppet and a monster, request the same class again, and get the same instance back. For release, it should fire EVENT_SYSTEM_PRE_CHANGE_SCENE after the factory is released and check that the factory does not react.